Several test classes each prepare the database on their own, through helpers like DemoMilkData.OpenDatabase, ScreenData.StartDatabase, a private StartDatabase, or inline calls in constructors. Some assert that the checks succeed and some ignore failures. Tests should all prepare the database one shared, consistent way.

Today the startup sequence, SystemTablesService.CheckProductCategories followed by UpdateService.CheckUpdates with a log4net logger, is copied in several places. DemoMilkData.OpenDatabase and the constructor in ReportsTests assert on both results. UpdDatabaseTests and the private StartDatabase in SuzScreensTests throw the results away. ScreenData.StartDatabase probably does something similar, but I still need to check it. Because of this, a test can start against a half-prepared database and then fail somewhere unrelated. Each copy also pulls in log4net only to get a logger.

I want a single static entry point, Db.Start, in the test project, and every test that needs the database should call it. DemoMilkData.OpenDatabase's comment says both calls are idempotent, so calling it at the start of every test or constructor is fine. It should assert on both checks, the way the stricter copies do. Once that is in place, OpenDatabase, the private SuzScreensTests helper and the inline constructor calls can go, along with their now-unused log4net usings. In ReportsTests the call may need a fully qualified name, because the bare name Db could collide with something in that class's scope. The milk, partner, filter and import tests then only change which call they make.